The Vigil Client still keeps its registry settings under the old "ZenleBex" company name. The company is now "ZENLELIX Tech", and the client should read and write its settings under that name. OSD settings, including the Garbenia OSD settings, should follow the same naming as the rest of the client.

In this file, OSDSettingsKey and OSDSettingsKeyGarbenia return hard-coded paths under Software\ZenleBex\Vigil Client. OSDSettingsRoot probably builds on the first one. The same prefix is also written out as literals across the codebase: in the settings groups, the snap layout, the docking and timestamp code, the POS client constants, and the Vigil DVR root. So the rename cannot be done in one spot. Every literal has to move to Software\ZENLELIX Tech together. If OSD settings moved alone, they would land under a different company key from the main client settings.

A shared constant would be tidier. Since the code already repeats the literal everywhere, I'm keeping this a plain string swap per site and leaving consolidation for later. Two edge cases need thought. First, existing installs keep their values under the old key, and nothing here migrates them, so users will probably see defaults. Second, the DVR and LocalMachine keys also have to match whatever the installer writes, and I still need to check that. A test should assert both OSD key strings exactly, and a search for any leftover "ZenleBex" should find nothing.